The Check method in CombatFilterCombatantCount uses vague local names: `num` for the running tally and `a_target` for the loop element. The `a_target` name looks like the parameter prefix used elsewhere. Rename them so the method reads clearly. Filtering behaviour must stay exactly as it is.

Check walks CombatManager.Instance.Targets. For each target that passes both the source check and CombatFilterAND.Check against base.Filters, it increments a counter. It then compares that counter with m_count according to m_checkType and throws NotImplementedException for any unknown type. The logic is fine. The trouble is that `num` says nothing about what it holds. Also, `a_target` carries the `a_` prefix the class uses for parameters such as a_container and a_targetable, so a reader could take the loop element for an argument.

I'm renaming `num` to `count` and `a_target` to `target` and leaving everything else alone. No restructuring, no switch to LINQ, no changes to the comparisons. `count` sits next to the field `m_count`, but the `m_` prefix keeps them apart. Both names are locals, so no other code has to change. Existing behaviour tests should pass unchanged, especially those covering the boundaries between LessThan and LessThanEqual and between GreaterThan and GreaterThanEqual, and a null container.